The M81 stream step ignores each measure module's chosen measure mode when it writes the script. Every module is written as MeasureMode.Dc, so a current module set to lock-in (Lia) still runs in DC, and the user gets readings different from what they configured. The script should carry each module's own mode. Separately, the three stream palette entries (measurement stream, swept measurement stream, source sweep) should set the step's mode through their node parameters rather than a dedicated constructor, and each entry must still open the step in its own mode.

In the subroutine that configures each measure module, the generated code writes the module's MeasureFunction from measureModule.MeasureFunction. The next line, though, interpolates the literal MeasureMode.Dc instead of anything read from the module. So whatever the user picks for MeasureMode is dropped. The fix is to use measureModule.MeasureMode there, as the MeasureFunction line already does. The ConfigureMeasureMode call that follows stays as it is and keeps receiving the module.

The node also has a constructor that takes a SweepStreamStepMode and sets SweepStreamStepMode. The palette comment describes that argument as a constructor argument. I want the mode to travel as a node parameter instead, so I drop that constructor and correct the comment. Whatever applies NodeParameters to the step then has to set SweepStreamStepMode, and I still need to confirm it does before relying on it. While I'm in this code I'm also aligning two helper calls with how the sibling step now makes them. DeclareMeasurementResult is called without the this. prefix, and the sub call is assembled through scriptBuilder.Loops.AssembleSubCall rather than this.AssembleSubCall. Both of those depend on changes elsewhere, so they need a compile check across the step classes.

Tests should pin three things. First, a module set to MeasureMode.Lia must produce "CM1.MeasureMode = MeasureMode.Lia" in the script. Second, a DC module must still produce "VM1.MeasureMode = MeasureMode.Dc". Third, for each of the three modes, building a StepNodeInfo the way the palette does and assigning its NodeParameters to a step loaded in a different mode must leave SweepStreamStepMode equal to that entry's mode. Running the third check against a step loaded in another mode avoids constructing the WPF-bound step directly. It also shows the mode really comes from the parameters and not from the state the step was loaded with.